Two Artcurial parsing failures need fixing. A lot page whose description block holds only one line (for example just the artist) should not break the lot: keep the lot number and report that the lot details could not be retrieved. A results crawl whose sale page cannot be parsed currently does not surface the sale's error. It should report that error and stop.

In the lot details parser, a non-null description div is split with ParserHelper.get_description_list. The code then reads entries by index, starting with list[i] for the artist. Since artist and title are both expected, a one-line block probably indexes past the end of the list, which ends the parse unexpectedly. I'll require a list of at least two entries and treat anything shorter as a missing description. That makes it fall through to whatever already handles a null div, which is probably what reports "Failed to retrieve Lot details." and keeps the lot number. I'd rather do this than add bounds checks throughout the indexing.

In the results parser, original_event.InternalInit runs, but its errors are never passed on and parsing goes straight into its Lots. I'll copy each ParseExeption into this parse via SetStatus, keeping level and details, and return if the event's Status is Error. Tests should cover a one-line description (LotNum is "15", details error present) and a sale page with no nid (Error status, "Couldn't get nid. Aborting.").